Reservation types are a dead end today. Asking for a reservation type's name by its ID throws a not-implemented error, and so does saving one. Screens and reports that show a booking's reservation type cannot display it, and nobody can create or edit reservation types. A lookup by ID should return the type's name, or an empty string when no type has that ID. Saving should store the type's code, name, description, complimentary flag and active flag, give a new type an ID, and make the change visible to later lookups right away.

Right now both members of this class throw NotImplementedException. GetName(pID) is meant to turn an ID into a display name, and Save returns a Task of SdlReservationTypeModel. Anything that touches reservation types fails as a result. The referal class next to it has the same gap and gets the same treatment, so I am following one pattern across these small lookup tables. Lookups go through SdlCache: GetName searches SdlCache.ResTypes for a matching ReservationTypeID and returns "" when nothing matches. Callers get an empty label rather than a null or an exception.

The cache needs something to load from, so I am adding LoadAll. It selects ReservationTypeID, Code, Name, Description, IsComplimentary and IsActive from SdlReservationTypes, ordered by Name. It reads through SdlCache.GetDataSet and GetDataTable, then round-trips the table through Newtonsoft JSON into a list of models, which is how the other loaders here map rows. LoadAll is synchronous and blocks on .Result. That fits a cache property that fills itself, but I still need to confirm that SdlCache.ResTypes really calls LoadAll when it is null.

For Save, an ID below 1 marks a new record, and the new ID comes from SdlSequence.GetNextValue("SdlReservationTypes"). Then a single command deletes the row with that ID and inserts it again with every column passed as a typed parameter. I chose delete-then-insert over separate insert and update paths because it handles both cases with one statement and matches the referal class. One side effect is that any column not listed is lost on rewrite, so the column list has to match the table. After writing, I set SdlCache.ResTypes to null so the next lookup reloads.

Tests should check that saving a type with ID 0 gets an ID of at least 1 from the sequence, and that saving again with that ID updates the row instead of duplicating it. They should also check that GetName reflects a rename straight after Save because the cache is cleared, and that GetName returns "" for an unknown ID.